When the updater processes published XML, it reads the "write SQL" setting from a registry key that the console and the rest of the synchronizer no longer use. That setting is therefore never picked up. Separately, when several fields for the same table arrive in a row, placing the next field before GENDATE in the change record fails. Both need fixing so published files apply correctly end to end.

In XMLToDBUpdate, when the previous table name equals the current one, the code inserts the new field's attribute before the GENDATE attribute. It looks that attribute up with Attributes.Item("GENDATE"). On an XmlAttributeCollection, Item is the integer-index method inherited from the named node map. The string lookup is the ItemOf indexer. So passing "GENDATE" probably either fails to bind or tries to coerce the name to an integer, and the insert never lands before GENDATE. I'll switch it to ItemOf("GENDATE"). I don't want a different way to locate the node, because that keeps the existing ordering intent. A test should send two fields for the same table and check that both appear before GENDATE.

The WriteSQL lookup opens "SOFTWARE\SolraLio\Infor ERP LN Service Synchronizer". The console's debug menu and the new retain-XML reader use "SOFTWARE\SolraLio\CyraFen LN Service Synchronizer", so I'll point this read at that key too. If the key is missing, OpenSubKey returns Nothing and GetValue then throws. That is probably absorbed by the surrounding Try, but it deserves a look. The test fixture already saves and restores WriteSQL under the new key.